The sheet grid view no longer compiles. Now that a `Range` type exists in `LanveRel.InformationSharing` (declared in PivotRanges.cs), `Range` here stops meaning the SIGrid grid range. Some types it needs may also sit in `LanveRel.GridServices.Appearance`. It should build again, with grid code still using the SIGrid `Range`.

This file is in `LanveRel.InformationSharing.CanvasViews.Sheet`, and it refers to SIGrid's `Range` through a top-level `using LanveRel.Visualization.SIGrid`. C# searches the enclosing namespaces before the compilation-unit usings. So once `LanveRel.InformationSharing.Range` exists, a bare `Range` binds to the pivot type.

I could fully qualify every `Range` use, or rename the pivot type. Renaming probably ripples through pivot code, and qualifying every use means touching many lines. An alias placed inside the namespace declaration is found before the enclosing-namespace lookup, and it fixes the whole file with one line. I'll note the reason in a comment next to it.

I also add `using LanveRel.GridServices.Appearance`, probably because something this file uses is resolved from that namespace now. The same alias goes into the other GridView partials and the selection, action and paint-event files, and the using into some of them. Where the new import probably creates another clash, I qualify or alias the name, for example `System.Drawing.Image` and `Hierarchy`. The check is a clean build, with selection and painting still behaving as before.